The payment-screen controllers and the payment screen model mix field and property declarations in with long stretches of behaviour, so the files are hard to read and review. Move the state declarations into their own place, leaving fields, members and runtime behaviour exactly as they are.

OrderPayController, nested in PaymentScreenController, opens with a block of readonly fields: syncType, the onOrderClosed and onOrderCloseError callbacks, syncPaymentPartComplete, onDeliverySendCancelledByPlugin, availableDonationsForChange, needToShowChangeWithDonationsPopup, plus the mutable onCashScreenNow flag. Only after that do the methods start, beginning with the documented close routine that returns false when checks fail. OrderCloseBaseController and PaymentScreenModel have the same shape. I'll make OrderPayController a sealed partial class and move that field block into a separate partial part. I'm not switching to a base class or extracting a state object, because either would change how the members are accessed.

Every part of a partial type has to carry the partial keyword. That is why OrderCloseBaseController's declaration also needs partial, and the declaration that still lists its fields gets that keyword too. The enclosing PaymentScreenController is already partial. The new parts must keep every name, type, readonly modifier and accessibility exactly as it is now, and they must declare each field once, or the build fails. I should look through the constructors to confirm they still assign every readonly field. The check is that everything compiles and the existing payment tests still pass.